The CSV results writer is hard to read because of misleading names. The `Protocol` argument to `WriteDataFile` is called `resultsDataSet`, even though the method also builds a real `DataSet` from it. Several result-writing methods keep the A–P row labels in an array called `el`. Every reader has to stop and work out what these refer to. I want names that say what they hold, with no change to what gets written. This is part of a wider naming cleanup across the Modulus code. The exported files have to stay byte-for-byte the same.

`WriteDataFile` takes a `Protocol` but calls it `resultsDataSet`. In the first few lines it calls `GetDataSet()` on that parameter and stores the result in a local named `dataSet`. So two names that both sound like "data set" refer to different kinds of object. The rest of the method reads `Kinetics`, `MultiReadsPerWell`, `PlateColumns`, `RunCount`, `Type` and `ValuesPerWell` from the parameter and passes it to `WriteHeaderTable`, `WriteRepeatResults`, `WriteResultPlates`, `WriteRepeatResultsTable` and `WriteResultsTable`. It is clearly a protocol. The helper methods already name their parameter `resultProtocol`, so I'll use that same name here. The entry point and the helpers will then agree.

The other problem is the local array `el`, which holds the letters "A" through "P". It appears in each method that writes results. Each one combines `el[row]` with a one-based column number (`col+1`, or `col` where the loop starts at 1) to make well labels like "B7", or writes `el[row]` alone as a row header. The name `el` says nothing about that. I'll call it `rowLetters` everywhere it is declared, and update every use in the same scope.

I considered two bigger options. One is to pull the letter array into a single shared static field. The other is to compute the letters from the row index. Either would remove the repeated declarations. But both change structure, and this task is a pure rename that keeps the output identical. I'll also leave `refRead` alone, since its name already describes its contents. Extracting a helper can be a separate, easier-to-review step if it's wanted later.

Edge cases are few because the behaviour must not change. Each array keeps exactly 16 entries, so plates with more than 16 rows would hit the same index problem as before. That limit should stay untouched. The rename must catch every use of `el` in each method, or the build fails. A leftover reference would be a compile error, not a silent mistake, which makes the rename low-risk. The parameter is positional, so no caller is affected by renaming it.

Other files in the cleanup get the same treatment. `SaveFlashData` has the same misleading `resultsDataSet` name. In the protocol class, `GetScannedVales` becomes `GetScannedValues`, so I need to look for its callers and update them. In the same class, `protocol.Tables["Protocolheader"]` becomes "ProtocolHeader". That one is more than cosmetic: it makes the lookup match the `ProtocolHeader` table name used on the line above. I shouldn't describe it as a no-op without checking how the table is created. There are also small tidy-ups in a settings control, such as replacing `uIManager` and the redundant `num` copy of `pumpIndex`.

For testing, I want a golden-file comparison. Write CSVs for absorbance, two-value, kinetic and multi-read-per-well protocols, with and without multiple runs, and with 24-column plates. Compare each against output captured before the change. They should match exactly, including the "A1"-style well labels and the row-letter column headers.